The read methods in DataBuilder, which build Data.GameData and Data.Root from the reader, repeat an awkward idiom each time they lazily create the target object. They assign inside a parenthesized expression into a throwaway local typed as object, then pass that local to ProtoReader.NoteObject. This happens in every field branch, in the unknown-field path and after the loop. The extra locals (value, value2, value4, value13 and others) add noise, hide the fact that it is the same instance, and make the methods harder to review. I want each lazy-creation block written plainly, with the same behaviour.

Right now every branch of the GameData and Root read loops checks whether obj is null. If it is, the branch runs a line like object value10 = (obj = new Data.GameData()), which creates the instance, stores it in obj and copies the same reference into a new local typed as object. That local is passed to ProtoReader.NoteObject and never used again. The same pattern sits in the string field branch, the dataInt branch, the difficulty branch, maxDifficultyNumber, the later string branch, the fallback before SkipField, and the final guard before returning. Root repeats it three times.

The only purpose of the side local is to hold the instance that is already in obj. So I can split each statement in two: assign obj = new Data.GameData(), then call ProtoReader.NoteObject(obj, source). This works for Root the same way. obj is a reference to the new instance, and NoteObject takes an object parameter, so the implicit upcast supplies what the object-typed local supplied before. The reader still records exactly the instance that the rest of the method fills and returns. I could also move this block into a small helper, but the same few lines appear in both types with different concrete classes, and the comments around them explain why creation happens even for empty or skipped fields. Rewriting each block in place keeps those comments next to the code they describe, and keeps the control flow readable without adding anything new.

The names I drop (value, value2, value4, value7, value10, value11, value13 in GameData; value, value4, value5 in Root) need a check against nearby code. I must be sure none of them is read later in the same scope. The other locals, value3, value5, value12, obj2 and obj6, stay as they are. In the difficulty branch, value5 is a real int[] pulled from obj2.difficulty, so that name must not change. Order also matters. The instance has to be assigned to obj before NoteObject runs, and NoteObject has to run before any field is written. That keeps the reader's object tracking in the same sequence as before.

Nothing else in the project needs to change, because method signatures and return values stay the same. The edit is mechanical, so the compiler will catch a leftover reference to a removed local.

A round-trip test should cover this. Deserialize a GameData with every field present, and one with only an unknown field. Also deserialize an empty stream for GameData and for Root. Each case should return a non-null instance with the expected values. A Root that contains a nested GameData sub-item should still read correctly.